In the book, clicking a pet's portrait or a rune in a soldier's rune set does nothing, so players cannot read a pet's story and top-level stats or what a rune is. Clicking a pet's or a rune's slot should open the info view with that pet's title and story or that rune's name.

The book's scene setup wires the element tabs, the gifts, the rune kind tabs, the soldiers' list and the set gift ("giftclick_rune"). It wires nothing on the pets' "slot" objects or on the "rune_0" to "rune_4" slots of the book_rune prefab, so the view window never opens from the book. I am giving each of the first five pets' slots per element panel a "petPopup" button. The locked entries ("lock0" and so on) are not pets from the tables, so they get nothing. On the book_rune prefab, each rune slot's existing UIButtonMessage gets "runePopup" as its functionName, the same way the set gift is retargeted. I am not adding a new component there. I still need to check that the book script really handles those two messages.

The test boots to the village, opens the book and waits for DataBase loading to finish. It clicks air's lowest pet while that pet is still uncollected. It expects the title "petInfo_title" with " Lv. 10", which means an uncollected pet shows its top level, and it expects the "petInfo_story" text. It then switches to the rune menu, picks the goblin warrior and clicks the first rune of attack set 1. It expects "Blow I" as the title and the view window to be active.